On Android, links using the app's scheme, such as pl.dravarix://dashboard_detail?businessId=…, do not open the app. The splash screen only claims a placeholder scheme, example.mobileapp. The app should register its real scheme so these links launch it and reach the right screen.

The SplashScreen activity is the main launcher and has NoHistory set. Its IntentFilter for ActionView with the Default and Browsable categories declares DataScheme "example.mobileapp". That value looks like a leftover placeholder. Android therefore never routes a pl.dravarix:// link to the app, and the deeplink service, which per the class comment keeps the link for the screens after start, never receives one. The fix is to change the scheme in that one filter. I don't want a second filter or a new activity, because the splash already handles start-up and hands the link on. Host and path stay unrestricted, so every host, including dashboard_detail, still arrives.

I should probably check whether iOS or any other config also carries the old scheme. A test should open pl.dravarix://dashboard_detail?businessId=… after a demo login. It should assert that the product dashboard opens with no error message and with items loaded.